Callers of the connection and audio-energy APIs have to fill in every argument today. Both Connect overloads require the mic-holder-update and after-registration callbacks even when the caller has nothing to do there. AudioEnergySelf requires all three flags. Simple callers end up passing nulls and trues by hand. Those trailing arguments should be optional with sensible defaults, and existing full-argument calls must keep working.

Both Connect overloads take the same parameters apart from alias: type, roomId, transmission, onJoinCallback, and then two UnityAction parameters, micHolderUpdateCallback and afterRegistrationCallback. Both overloads forward everything to ConnectAsync. AudioEnergySelf takes three bools and passes them on to mmvvEngineManager_. Many call sites probably don't care about the last two callbacks, and they probably always want the full audio processing. I plan to give the callbacks a default of null and the three bools a default of true. I'm choosing defaults over extra convenience overloads because extra overloads would add more signatures next to the two existing Connect forms. Since all the new defaults come last, every current call still compiles and behaves the same.

One risk is ambiguity between the two Connect overloads when optional arguments are dropped. The first has roomId where the second has alias, so their types line up until the second string. A call whose third argument is a string picks the alias overload, and one whose third argument is a bool picks the other, so I expect no clash. I still need to check that ConnectAsync and anything downstream accept null callbacks without a guard failing. Separately, UiColliderCallbacker moves to UnityAction so that UI callbacks use the same delegate type. Tests should confirm that short-form calls connect with null callbacks and that AudioEnergySelf() returns the same value as AudioEnergySelf(true, true, true).